The core speed and fuel analysis and its reference-condition helper use parameter names that do not describe the quantities they carry. Values called densityRatio, heading, foulingFactor, powerFactor, mode and the two allowances sit in slots where the propulsion and speed solvers expect metacentric height, rpm, air pressure, wave height, wave direction and true wind. This makes the analysis very hard to review or extend, and easy to break by passing arguments in the wrong order. The propulsion solver's parameter order is also being made consistent. The analysis should use names that match what each solver consumes, with unchanged numeric behaviour.

Today CalculateCoreValues takes fifteen inputs named draught, trim, densityRatio, power, speed, heading, propellerSetting, airTemperature, seaTemperature, foulingFactor, powerFactor, mode, windSpeed, waveHeight and waterDepth. It hands them on by position to SolvePropulsion, SolveSpeedFromPower and CalculateOperatingPoint. CalculateReferenceValues then overwrites most of those locals through out parameters with the same misleading names: densityRatio = 1, foulingFactor = 1, powerFactor = 0, mode = 0 and two allowances of 0. Read against the solvers, the positions do not line up with the names. The slot after trim is not a density ratio, the int slot is not a "mode", and the two allowances are really a true wind speed and direction. The comments repeat the wrong vocabulary, such as "first correction", "second correction" and "reference allowances".

The root cause is naming, not arithmetic. SolvePropulsion is getting a parameter order that is consistent with CalculateTotalResistance: draught, trim, metacentricHeight, speed, power, rpm, pitchPercent, waterTemperature, airTemperature, airPressure, waveHeight, waveDirection, windSpeed, windDirection, waterDepth. Its outputs are torqueCorrection and resistanceCorrection. I want CalculateCoreValues to take exactly that sequence, so the call into SolvePropulsion reads one to one. The two corrections get the solver's own names. Every SolveSpeedFromPower and CalculateOperatingPoint call keeps the same positions, with only the identifiers replaced.

I could keep the old names and just add comments mapping them. That leaves the trap in place: anyone adding a call will trust the name and pass the wrong quantity. I could also switch to named arguments at each call, but that still leaves locals called foulingFactor holding air pressure. Renaming the locals and out parameters is the smallest change that makes the code say what it does.

For CalculateReferenceValues I rename the outputs to metacentricHeight, waterTemperature, airTemperature, airPressure, waveHeight, waveDirection, trueWindSpeed, trueWindDirection and waterDepth. I keep each assigned value in the same position: 1, 15, 15, 1, 0, 0, 0, 0 and 9999. The old airTemperature slot becomes waterTemperature and the old seaTemperature slot becomes airTemperature, both still 15, so nothing numeric moves. The referenceSpeed call keeps 0.0, 0.0 for the current wind and zero trailing corrections. The comment about what gets overwritten needs updating. After the reference call, windSpeed and windDirection still hold the present inputs, while everything else is at reference.

Several edge cases need care. The gate is unchanged, with pitchPercent in place of propellerSetting. When a propeller passes the filter and pitchPercent is null, all six outputs stay null. waveDirection remains an int, matching the old mode type. The three passes still apply the resistance correction alone with the reference true wind, then the torque correction alone with null true wind, then both together. The branch on estimatedSpeed < referenceSpeed is kept, as is the reuse of referenceRunHours. The wrapper above still passes ValueOrOneIfZero(foulingFactor), powerFactor??0, a rounded mode and so on in the old vocabulary. I need to check that those positional values really are the quantities the new names claim. The other callers of CalculateReferenceValues and of SolvePropulsion need the same check against the reordered signature.

A test should pin down behaviour, not names. For a fixed set of inputs, all six outputs should be identical before and after, including the null cases when pitchPercent is null. The reference values should stay as listed, including waterDepth of 9999. I would also add a direct test that SolvePropulsion gives the same corrections when called through CalculateCoreValues as when called with the new parameter order explicitly.